When a remote-assistance connection fails with results such as a missing role, a disallowed operation, a general error, a sign-in (B2C) problem, a busy service or a not-logged-in cloud, the error dialog does not get the proper text. Users should see the same guidance as for comparable failures: "log in with a different account" for permission problems and "try later" for transient ones.

The message builder switches on RemoteAssistanceCloudOperationResult and picks a string depending on isForCommunicator. Today only a few results are named explicitly. ConnectionError gives String.Ra.ServiceNotAvailable for the communicator and String.Ra.LogInDifferentAccount otherwise. Timeout gives ServiceNotAvailable or String.Ra.TryLater. Results like RequiredRoleNotAssigned, NotAllowed, Error, B2CProblem, Fail, Busy, RemoteAssistanceCloudAvailability and RemoteAssistanceCloudNotLoggedIn are not handled by either branch. What they end up showing depends on the rest of the switch, which I still need to check. The login path reports an unavailable sign-in service as B2CProblem, so that case does reach the dialog.

I'll group them by meaning. The role and permission results stack onto ConnectionError, because switching account is the useful advice there. The transient or availability results stack onto Timeout, because trying later is the right advice for those. I name each value instead of widening a catch-all, so that any enum value added later has to be placed on purpose. The communicator text stays ServiceNotAvailable in every case. A test should check that B2CProblem with isForCommunicator false resolves to the TryLater string through the container-resolved builder.